In this table class, two primary-key members have names that do not match the columns they are built from. The member for 枝番 is called PurchaseBranch, but it comes from Teigi.Denp.PEda. The member for 工程番号 is called KanbanNumber, but it comes from Teigi.Denp.KBan. Other table classes give the same columns different names again: PurchaseBranch, PurchaseEda, SlipBranch, ControlNo. Code that works with several tables has to learn each class's alias for the same column. The members should use the names of their source definitions, PEda and KBan, so the naming is the same in every class. The key and its behaviour must not change.

Today the class declares `PurchaseBranch` and `KanbanNumber` as `FieldDef` members. In the field setup they are filled with `SetFieldFromField` from `Teigi.Denp.PEda` and `Teigi.Denp.KBan`, each with its own message text (2278 and 31799) and marked `tpKeyField`. In `Init()` both go into the six-field unique `PrimaryIndex`, after `POrder` and before `IssueNumber`, `WorkId` and `RequestAgain`. The trouble is only the names. Each member's real identity is the Teigi definition it copies, yet the C# name is a free English gloss. That gloss differs from class to class, so the same column reads differently depending on which table you are in.

I am renaming the members to match their source definitions, `PEda` and `KBan`, as the sibling classes are being renamed in the same pass. An alternative would be to keep the English names and add aliases or comments. That would keep two names alive for one column, which is the problem itself. Another alternative is to pick one English name and use it everywhere. But the Teigi definitions are already the shared vocabulary, and `SetFieldFromField` ties each member to them, so using their names removes a whole layer of mapping.

The rename should change nothing else. Every argument to `SetFieldFromField` stays as it is: source field, message text, kind, required and not-null flags, key-field type and IME mode. The numbered Japanese comments stay too. In `PrimaryIndex` the new names take the same positions, so the key order is unchanged. The comment about rebuilding the index list after `PrimaryIndex` is assigned still applies, and the order of those statements stays the same. I expect the underlying column name to come from the Teigi source definition, not from the C# member name, so the database schema should not change. I still want to confirm that no code builds column names by reflection from member names.

The main other work is outside this class. Anything that reads `.PurchaseBranch` or `.KanbanNumber` on instances of this class must switch to `.PEda` and `.KBan`. A compile will catch direct uses, but string-based lookups or generated code would not show up that way, so I need to search for them. The related classes are getting the matching renames, such as `SlipBranch`/`ControlNo` to `KBan`, `Division` to `Bun` and `HikiId` to `HID`. In one of them, an old comment still refers to `PurchaseBranch`, and that should probably be brought in line.

A test should check that the primary index of this class still has exactly six fields, in the same order: `POrder`, `PEda`, `KBan`, `IssueNumber`, `WorkId`, `RequestAgain`. It should also check that the renamed fields still report the same column names and key-field settings as before. Then a schema or key comparison would show no difference from the current behaviour.